The tests hardcode save and log file names such as "pixelheroesSR.dat" and "PixelHeroesLOG100.txt". If the game renames its save files or bumps the version in the log name, the tests break or check the wrong files even though the game works. The tests should follow the names the game uses.

Right now TownTests asserts on and copies "pixelheroesST.dat", "pixelheroesSR.dat" and "pixelheroesSC.dat" as literals. The same literals are repeated across the battle, inventory, start, save and progress tests, along with "pixelheroesTO.dat" and the log file "PixelHeroesLOG100.txt". SaveManager already holds these names as fields. It is probably best not to make those fields public just for tests, so in PlayerRun I'll read them by reflection: the field name goes in, a non-public static lookup gives the string back. If a field is renamed, the lookup fails loudly in the test rather than silently pointing at a stale file.

The log name has a version in it, so I'll find it with a "*LOG*.txt" glob in the data folder and take the first match. That assumes exactly one log per run, which each fresh PlayerRun should give. The Backup path check keeps its "Backup/" prefix. Every test keeps its current assertions on save presence and absence; only the way the names are resolved changes.